The main view model's private state is very hard to follow because many fields are named for something other than what they hold. One field named like a nickname holds the proxy start status text. Fields named like an email, an email password or a cabinet hint hold the DPI, VPN and Telegram error details. A "pending status text" holds the DPI runtime root. The semaphore named for DPI guards the Telegram bridge and proxy starts as well. Its doc comment wrongly says each module has its own lock. I want these fields, and the semaphores and the cancellation source, named after what they actually do, with no change in behaviour. That way the connect, bridge and status-refresh logic can be read and changed without misreading it.

Today `ConnectProxyAsync` and the Telegram bridge toggle both take `dpiSemaphore`. The DPI start and stop path takes it too. So one lock already serializes all three modules. That contradicts the field's name and the summary above the declarations, which claims each semaphore serializes only its own module. The error text for each module lives in fields whose names point the reader somewhere else entirely. `cachedCabinetHint` holds the Telegram bridge error. `cachedEmailPassword` holds the VPN connect error that becomes `ProxyHint` and the toast. `cachedEmail` holds the DPI error. `cachedNickname` acts as the live proxy start status and doubles as a gate. `pendingStatusText` is the DPI runtime root that goes into `DpiEnvironmentPreparer.EnsureReady`, `DpiGameFilterService.Apply`, `StartProfileAsync` and the variant list population.

The cause is just naming, so the fix is a pure rename. `dpiSemaphore` becomes `moduleSemaphore`. `cachedCabinetHint` becomes `telegramErrorDetail`, `cachedEmailPassword` becomes `vpnErrorDetail` and `cachedEmail` becomes `dpiErrorDetail`. `cachedNickname` becomes `proxyStartStatus` and `pendingStatusText` becomes `dpiRuntimeRoot`. I also want to rename the other locks and the auth polling source. The field currently called `vpnSemaphore` probably serves the DPI benchmark. I need to confirm its call sites before calling it `benchmarkSemaphore`. Likewise, I should check where `telegramSemaphore` and `operationSemaphore` are taken before naming them for account reload and VPN refresh. `proxyCancellation` sits under the comment listing the auth polling loop and probably belongs to it, but that also needs a look. The doc comment on the semaphores gets rewritten to say what each one really guards.

The code itself suggests another option: give DPI, VPN and Telegram separate locks, as the old summary described. I reject that. The comment in `ConnectProxyAsync` states that the same semaphore guards the bridge restart so proxy start or stop never overlaps a bridge change. The bridge restart inside the proxy start also runs while that lock is held. Splitting the lock would change ordering guarantees and could let those operations interleave. Correcting the names and documentation keeps behaviour exactly as it is.

Some edge cases need care. `Report2` forwards progress only while `proxyStartStatus` is non-null. That null check is the gate for the proxy start window, so every write and clear must move to the new name together. That covers the set before `StartVpnWithProgressAsync`, the clears after it and in the catch, and the clear in the finally. A missed spot would either leak late reports onto the status text or drop real ones. The finally in `ConnectProxyAsync` must still clear the status, release the lock and refresh the status texts on every path, including the early throw for a missing profile. The disabled-feature branches that null out the Telegram and DPI error details must keep doing so.

The rename spans several partial class files. Those are the DPI start path, the progress reporter and status helpers, the variant list population, the benchmark, and the field declarations. Comments that mention the old names need updating as well, so none point to a field that no longer exists. The compiler catches missed references to removed fields, but not stale names in comments, so I will search for those by hand.

Tests should pin down that behaviour is unchanged. Progress reported after the proxy start completes must not reach `ProxyStatusText`. A failed VPN start must set `ProxyHint` to the explained error, and a successful one must clear it. A bridge failure must surface as its error detail and clear on a later success or stop. Any failing path must leave the module lock released, so that a second toggle can proceed afterwards.